Code39 barcodes always come out with the same fixed spacing between characters, even when a different inter-character gap is requested. Users need the requested gap (in mm) to widen or narrow the image, with the printed caption characters still lining up under their bars.

Today the caption loop moves px forward by D_ELEMENTPIX * 16 for each character: 15 modules of bars plus one module taken to be the gap. The old comment already warns that captions stay under their bars only while gapPixel equals D_ELEMENTPIX. Meanwhile myParam.CharacterGap is never copied into myPara.gapMili, so the bar drawing probably always uses a default gap. Once the real gap flows through, the hard-coded 16 would let the captions drift away from their bars.

So I set myPara.gapMili from myParam.CharacterGap at the start of the try block. I change the step to D_ELEMENTPIX * 15 plus myPara.gapPixel, so text and bars share one source of truth. I don't want to keep 16 and add an adjustment. A test should check the image width for "*AB*". At 0.25 mm the width is (800 + 3 * 10) / 4, and at 1 mm it is (800 + 3 * 40) / 4, so there are three gaps. How gapPixel is derived from gapMili still needs a look.